A run's results are not reliable today. The kill count on the results panel and in the saved data can differ from the kills made during the run, because things on the field can still be counted while the fade to the results plays. If the last boss is still alive when the tank dies, the game treats it as beaten and raises the best planet and the clear count. A round quit from the pause panel can show the previous round's total damage. Results and saves should reflect only the run just played, and tests should pin this down.

When the tank dies, NewInGameUIManager starts IeShowGameOver. It posts EVENT_GAMEOVER_TO_UI only inside the fade callback, next to PlayGameOverIntroAnim. That event is what sends the field (enemies and bullets) back to its pools. Until the fade ends, the field stays live, so kills can keep adding to the count after the run is over. Returning things to their pools also calls DestroySelf on a live LastBoss. Its override then raises BestPlanetIndex, and probably the clear count too, even though the boss was never killed by hits. Separately, GunDamageCalculator resets TotalDamage to 0 when a run starts but does not refresh the results text. A run that deals no damage therefore leaves the old total showing.

The fixes are small. I post the event right after starting the fade coroutine instead of inside the fade callback, and I update the event's doc comment to say it fires before the fade. I could instead guard each counter against "game over", but that spreads the same check across many places, while clearing the field at the moment the run ends covers all of them at once. In LastBoss.DestroySelf, if isDeadAlready is false, the boss simply returns to its pool through base.DestroySelf and skips the reward path. When the damage total resets, I call GameOverUIManager.Instance.UpdateTotalDamageUI.

The test should cover each case. Inside the run, I pop a last boss from bossGroup.pools[3], call Init(0), and wait a second so it is live when the tank is finished off. After the results appear, topRateText should match normalZombieKillCountFormat with the kill count in "N0" form. The saved ZombieKillCount should equal the kills, assuming the save starts at zero in this test. CurrentClearCount and BestPlanetIndex should both stay 0. totalDamageText should not be "0".

The second round changes from a second full play to starting a battle and quitting through the pause and home buttons. totalDamageText should then read "0". Its reward should still be paid and added on top of the first, which checks that the new event timing does not break the pause-quit path.